When several W82 inbound or return orders are fetched in one pass, the results come back wrong. Each order should keep its own master and detail data, not end up sharing or overwriting another order's information. This makes multi-order batches unreliable.

In both the inbound and return loops, each new master row gets a fresh orderMaster and a fresh detail list. The orderInfo that holds them is not recreated per order. Each time, orderInfo.OrderMaster and its details are assigned onto whatever orderInfo object already exists. If that one object is added to the result list per order, every entry probably refers to the same instance. All of them then show the last order's master and details. The fix is to create a new W82InOrderInfo, or W82ReturnOrderInfo, at the point where a master row starts an order, alongside the other per-order objects. I put it before the sheet_no check so the assignment right after it always targets the new instance.

The early return null when sheet_no is empty still throws away orders already collected. The existing comment flags this, but I leave that behaviour alone here. A test should load two or more masters with distinct sheet_no values and details. It should assert that each returned info has its own master and only its own details, for both inbound and return.